In the ThanDance panel, the countdown text in GameInfoLabel is set once and then freezes. This happens both for the time until the next leg starts and for the remaining game time. Players should see both countdowns tick down every second until the relevant time passes, so they know when the event begins and ends.

StartBeginGameCountDown formats the time to the start and writes the "ThanDanceNextLeg" string into GameInfoLabel. It then waits one real second through WaitForRealSecends and simply ends. The comment says outright that the label is set once per call rather than ticking. StartEndGameCountDown does the same with "ThanDanceGameTime". Nothing calls either coroutine again, so the displayed time goes stale straight away.

The smallest fix is for each coroutine to start a fresh instance of itself with the same arguments after the one-second wait. For StartBeginGameCountDown that means startTime, endTime and season; for StartEndGameCountDown it means endTime. I'll also update the comment. A while loop inside each coroutine would be tidier and avoid creating a new coroutine every tick. Re-starting keeps the existing early-exit branches, which probably hand off once the start time passes, as the only termination. I still need to check that each function really exits when its time has passed. Otherwise the chain never stops, and a second call from elsewhere could run two tickers at once. A test should confirm the label updates each second and that the chain stops after the deadline.